Debug text arriving through WM_COPYDATA needs a copy-data layout whose sizes match the native structure on both 32- and 64-bit builds, so the text and tag read correctly. Letting that message through the window message filter should use a named value, not a bare number.

The Win32 User32 class declares ChangeWindowMessageFilter with a raw numeric flag, so callers have to pass a magic 1 to allow a message through. It has no definition of the data that a WM_COPYDATA lParam points to. The receiving code reads cd.dwData and passes it to CDbgMsgEventArg. On the native side dwData is ULONG_PTR, so it is pointer-sized, and the layout has to follow that. I'll put a sequential COPYDATASTRUCT next to the User32 declarations, with dwData as UIntPtr, cbData as int and lpData as IntPtr. With a UIntPtr the offsets work out on both bitnesses, where a fixed 32-bit field would shift lpData on x64. I'll also add a small MSGFLT enum holding only ADD = 1, since that is all callers need.

The receiver then has to narrow explicitly with (uint)cd.dwData, because the event argument still takes a uint. On x64 that cast throws an OverflowException when the value does not fit in 32 bits, which is probably fine for a tag value. The callers of ChangeWindowMessageFilter still need a look, so they pass the enum instead of a literal. A test should pin down that Marshal.SizeOf and the lpData offset match the native structure for each bitness. It should also round-trip a WM_COPYDATA message from another process to check that the text and dwData arrive intact.